When an ad is shown, the game tells the analytics layer. Nothing reaches our own server, because the server-event hook is empty. The server needs one record per ad shown, giving the user, the placement, the ad type and the mediator, so it can track ad impressions itself.

Today TrackCustomServerEvent receives pUserId, pLocation, pAdType and pAdMediator and throws them away, because its body is blank. Every ad-shown call therefore vanishes before it reaches the server. The fix is to build a POST request, as the other server calls do, with a helper request object and ClientServerManager.SendServerCall. The body is an InputParams with userId, location, adType and adMediator, and the response is ignored because the caller does not need it. RestApi also needs a route for it, shaped like the existing getAPI_* entries on Base. I am keeping the call fire-and-forget so that a server problem never blocks or delays an ad.

The fake server in the test world also needs to collect these posts, probably as an AdEvents list. The existing services test already shows interstitials and checks the saved daily limit before a restart. I am extending it to assert that exactly one event arrives and that its compact JSON is exactly userId "0", location "In-Game Leaving Bank", adType "Interstitial", adMediator "admob". That pins down both the field names and their order.